The scene's bullet pool is held in a field named Splashes2, which reads like a second splash or particle system rather than the pool every projectile comes from. Special abilities, enemy fire, the holy aura, the bullets-in-the-air leaderboard record and the per-frame update all go through it, and the name keeps sending readers toward the splatter code. The field should get a name that says it is the bullet pool, everywhere it is used and in the comments that mention it. Gameplay, sounds, scoring and save data must behave exactly as they do now.

Today the scene declares a private BulletPool field called Splashes2, builds it with MaxSplashes as capacity and wires each pooled bullet's splash callback to OnSplashUpdate. In the ability switch it is the target of AddNewFireBlast, AddNewFireSurround, AddNewPoisonSurround, AddNewImplosionSurround, AddNewBoomStickStrayUnSoundComplete and AddNewBoomStickStray. The same field is used in the other scene files, which are probably parts of one partial class: the leaderboard check that reads and clears BulletInTheAirCount every 5 seconds, the Update call, the loop over Bullets, enemy fire, the holy aura, the turret shots, the reset path and the FlagScene constructor argument. The name is the whole problem. Slot 3 of the leaderboard tracks real splatters and uses MaxSplashes as its cheer threshold, so a bullet pool called Splashes2 makes the two easy to mix up.

I'm renaming the field itself to bulletPool. I'm not adding a second, better-named alias on top of the old field: that would leave two names for one object and fix nothing. There is already a getter that returns the field, and only its body needs updating. Its public name stays as it is, so callers outside the scene are not touched. I'm also leaving MaxSplashes alone. It is shared with the splatter record, and renaming it would widen the change beyond the field.

This has to be a pure rename. The arguments, the order of calls, the sound effects after each ability, the ZombieHitSounds(5) call on FireBlast and the zero reset of BulletInTheAirCount all stay the same. I need to find every reference across the scene files, the null check before ResetAll included, and update the comments that name the field so they don't point at something that no longer exists. Any later code reference to the old name will fail to compile, so the compiler catches whatever code reference I miss, though not a comment.

Since nothing should behave differently, the build is the main check. Beyond that, a test or playthrough should confirm three things. Each special ability still spawns its projectiles from the pool. The bullets-in-the-air record still updates and clears every 5 seconds. Resetting the scene still empties the pool.